The payment/top-up page builds several request objects and fills `codArea` with an explicit integer cast of `Session.codPais` before converting it to text. The cast appears redundant and adds analyzer noise. Similar redundant numeric casts are being cleaned up across the project. Please remove it in all three places. The string sent as `codArea` to the affiliated-card and top-up services must stay exactly the same.

Three places build requests and set `codArea` the same way: `navigatedBackToPage`, which queries affiliated cards, and the two `RequestRecargaConTarjetaAfiliada` paths. Each casts `Session.codPais` to `int` and then calls `ToString()`. The cast only adds value if `codPais` is some other type. My understanding is that it is already an integer field, so the cast does nothing except draw a redundant-cast warning. I still need to confirm the declared type of `Session.codPais` before I remove it. If it turns out to be an enum, calling `ToString()` without the cast returns the member name instead of the number. That would quietly change what the server receives. A nullable or other numeric type would also change the text or fail to compile.

Once the type is confirmed as a plain `int`, I can simply drop the cast at each site and change nothing else. The rest of the request setup stays as it is: `canal`, `correoElectronico`, `numTelefono`, `token` and `codRecarga`. The same kind of cleanup happens elsewhere in this pass, for example the `Mathf.Max` and `Vector3` arguments and the password-rule dictionary entries. Each of those is equally harmless only if the underlying types already match. A useful test would build one of these post objects with a known country code and check that `codArea` is exactly that number's decimal string.